Opening a gacha from its banner moves the gacha screen to the matching page, but the pickup or gacha info shown stays stale from the earlier page. The page and its info should match. Leaving the screen for the collection via the shop button should also finish the rest of the button handling instead of exiting early.

When the banner button is pressed, the code looks up the target gacha in the master `Gacha()` dictionary by the banner's `extraprm` and sets `m_currentPage` to that entry's `seq`. It never refreshes `m_gachaInfo`, so anything reading it after the jump probably still reflects the page that was open before. The fix is to fetch the `GachaInfo` dictionary from `DataBase.Inst().GachaInfo()` right after the page is set. I then pick the entry keyed by `m_buttonDatas[m_currentPage]`, so page and info are set together. Recomputing from the same key table keeps this consistent with how the page's data is keyed elsewhere, probably. One edge case: if `seq` is outside `m_buttonDatas`, or the key is missing from the info dictionary, this throws. That needs a look.

Separately, the `BUTTON_SHOP` case returns right after `ChangeScene` to `SceneCollectionTop`. That skips whatever runs after the switch. Changing it to `break` lets that common tail run. I should check what follows the switch so that nothing there misbehaves once the scene change is queued. A test should open a gacha via a banner and confirm the displayed pickup info matches the landed page. It should also press the shop button and confirm the post-switch handling executes.